CFormatNumberConverter can be declared in XAML and has a decimalPlaces property, but any binding that uses it fails: both Convert and ConvertBack throw NotImplementedException. Numeric fields need to show the value with the configured number of decimal places in the binding's culture, for example 1.5 with two places in German as "1,50", and an empty value as an empty string. In the other direction, text the user types should come back as a plain number string whether they used a comma or a point as the decimal separator. This matters because it lets these bound number fields be used at all.

Right now the class is only a shell. It has a default constructor and an auto-property decimalPlaces, and both IValueConverter methods throw. It also carries a long list of usings it never needs, including Windows Forms and several project namespaces. I'm going to implement both directions and cut the usings down to System, System.Globalization and System.Windows.Data. Then I can implement IValueConverter directly instead of through the fully qualified name.

For Convert, null becomes "". Anything else goes through System.Convert.ToDouble with the invariant culture, so boxed ints, decimals and invariant-formatted strings all work. The result is formatted with "F" plus decimalPlaces, clamped to at least 0 so a negative setting can't produce an invalid format string. The culture is the one WPF passes in, falling back to CurrentCulture when it is null. I'll set decimalPlaces to 0 explicitly in the constructor to make the default visible. Going through double instead of decimal is simpler, and display rounding is acceptable here.

For ConvertBack I'm deliberately not parsing with the culture. Users mix separators, so I trim the text and replace every ',' with '.', returning an invariant-style string. The source property probably expects a string; that still needs a check at the binding sites. The known edge case is group separators: "1.000,5" becomes "1.000.5", which is not a number. I'll document that in the XML comment rather than guess at intent. Null again returns "".

Tests should check these cases: 1.5 with two places in de-DE gives "1,50"; null gives "" in both directions; a negative decimalPlaces behaves like 0; "1,5" and " 1.5 " both give "1.5"; and "1.000,5" gives "1.000.5".